The REST wrappers in the seguridad services each convert phone-number text into long arguments with their own naming. Here it is the opaque Isnn_0/Isnn_1, declared, zeroed and then reassigned. It is hard to tell which value is the mobile number and which is the office number. The wrappers should read consistently and plainly, with behaviour unchanged: the same parsing, the same truncation and the same call.

In this wrapper, TelefonoCelular and TelefonoOficina arrive as strings. Each is parsed with NumberUtil.Val using "." as the decimal separator and cast to long, which drops any fractional part. The results go into Isnn_0 and Isnn_1, which are then passed positionally to airegistro.execute next to Extension and NombreJefeInmediato. Each variable is declared, set to 0, and then immediately overwritten, so the zeroing does nothing. The names also don't show which phone lands in which parameter slot. The auusuarios wrapper does the same thing under a different naming scheme.

I'll collapse each pair into one initialized declaration named after its source field, gxTelefonoCelular_aux and gxTelefonoOficina_aux, and use those same names in the auusuarios wrapper. I'm choosing short field-based names over a helper method because the conversion is a single expression and this way the execute calls stay easy to compare across files. The argument order and the truncation have to stay exactly as they are, and the existing comment about truncation still applies. A test should show that "5512345678.9" still reaches execute as 5512345678, and that the mobile and office values keep their positions. The adpermisos rename is separate and only cosmetic.